Leaderboard rows can fail to build when a player's rank has no matching league division: the code dereferences a missing division to get its icon prefab. Such rows should still display, simply without a league badge, instead of erroring.

For every leaderboard row except global clan rows, the current code calls LeaderboardDivisionManager.GetDivision(data.rank) and reads IconPrefab straight off the result. It then passes that prefab to NGUITools.AddChild under LeagueLoc and broadcasts SetLeagueNumber with GetDivisionString(data.rank). If GetDivision returns null for a rank, probably one outside every defined division range, reading IconPrefab throws. That aborts the rest of the row setup. The existing null check on leagueIcon comes too late to help.

I want to look up the division once, keep it in a local, and build the badge only when it is non-null. This follows the pattern the code already uses for global clan rows: a row with no league gets no badge. I'd rather skip the badge than substitute a default division, because showing the wrong league would mislead players. GetDivisionString still needs a look to see whether it can fail for the same ranks, though it is only reached when a division exists. A test should feed a rank with no division and check that the row builds without error and has no league icon, while ranks that do have a division still get their badge.